In the signup wizard's startup code, the local flag set by the "frompopup" argument is named as if it meant the app was launched from the updater. The name should say what the flag really records, so readers don't misread where the launch came from.

Right now Main walks through args and sets a bool called fromUpdater to true when any argument equals "frompopup" exactly. It then passes that bool into the SignupWizardV2 constructor. The comment above the loop already talks about "frompopup", and nothing in the check has to do with an updater. So the variable name is the only thing pointing at the updater, and it is wrong. Anyone reading this would expect the updater to set it.

I'm going to rename the local to fromPopup everywhere it is used: the declaration, the assignment in the loop, and the argument to SignupWizardV2. I'm leaving the matching alone. It stays exact and case-sensitive, and repeated arguments still do nothing extra, just as the comment says. The constructor's parameter name is probably worth a look for the same mix-up, but that belongs to another change. Behaviour doesn't change, so no new test is needed beyond confirming that "frompopup" still sets the flag.